Two comment tests, one on game comments and one on article comments, repeat the same four steps to set the sensitive-word list through the admin parameters page. They fetch the form, copy it, replace SensitivePara and post it back. This duplication should be folded into one shared step so the tests stay short and consistent.

Today each of those tests reads the form with AdminSettingsTests.Form against admin/Admin_ParaMeter.aspx?mg=1 and makes a Dictionary copy of it. It sets SensitivePara to a fresh pair of words and posts the copy to ajax/Admin_Other.ashx. It keeps the untouched form as `before` so its cleanup can post the old settings back. The two copies differ only in the site object they use: a new admin Site in one test and an existing site in the other. I'll put a helper in AdminSettingsTests beside Form and Post. It takes the site and the words string and returns the original form.

Returning the original form matters. Each test's try/finally probably posts `before` back, so the helper must hand out the unchanged dictionary and modify only a copy. Taking the whole comma-joined words string keeps the helper neutral about how each test builds its list. Once the article test no longer creates its own Dictionary, its System.Collections.Generic using is unused and can go. Behaviour should not change. The existing assertions on "No" for comments containing a listed word, and the restore afterwards, are what confirm it.